When the Bitget REST API returns an error that carries no numeric code, the connector crashes in its error handling instead of reporting the error. This affects spot and futures paths alike: tickers, placing and cancelling orders, open orders, deals, historical orders and balances. Errors like these probably come from network failures or timeouts rather than from the exchange. Such errors should be reported to the user the same way as an error whose code has no translation. Errors with a known code should still show the translated text.

Every REST call in this class handles a failed result the same way. It checks whether `Error.Code` is a key in `_errorsRestApiTranslate`. If it is, it posts the translated text through `_queueMessage.PostMessage`. If not, it falls to an else branch, which probably posts the exchange's own message. The lookup reads `Error.Code!.Value`, and in the spot and futures order-placement paths it reads `Error.Code.Value` without the `!`. The code is nullable. The `!` only quiets the compiler, so when it is null, `.Value` throws `InvalidOperationException`. An error without a code therefore throws inside the error handler. The user never sees the message, and the exception reaches whatever called the method.

Errors without a code are probably the ones raised on the client side: a failed connection, a timeout, or a response that could not be parsed. These are exactly the cases where the user most needs a clear message. So the fault is not rare, and it hides the real problem behind an unrelated exception.

The fix I want is the smallest one. At each site, the translation lookup runs only when `Code.HasValue`. Otherwise control drops into the existing else branch, just as it does for a code that has no translation. I considered two alternatives. One is `TryGetValue` on a sentinel such as `Code ?? -1`. The other is a shared helper that all fourteen sites call. The sentinel hides intent and depends on no real code ever matching it. The helper would be cleaner over time, but the sites differ in prefix (`_spotClassCode` or `_futureClassCode`), in language key and in extra context: the symbol for cancels and `item.Symbol` for futures balances. The order-placement branches also do their own trailing-word handling and logging. Folding all of that into one helper is a larger refactor than this bug needs. I'll guard each condition and leave the bodies as they are.

Inside the guarded branches, the `.Value` reads used to build the message are now safe, because `HasValue` has been checked. A couple of them still carry a leftover `!`, which is harmless. The two order-placement sites matter most. After `ConnectorLogger.WriteLog(ms)`, the translated branch splits the translation with `Split(' ').Last()` to decide whether to append a trailing value from the exchange's message. With the guard, a codeless error skips that logic and goes to the else branch. The else branch still needs a look to confirm that it copes with a null or empty `Error.Message`.

The sites I must cover are these. On spot: tickers, order placement, cancel, open orders, deals, historical orders and balances. On futures: tickers, order placement, cancel, open orders, deals, historical orders, and the per-symbol balance loop. Missing any one of them leaves the same crash in place, so I'll search the class for every `Error.Code` access and not rely on memory. Nothing outside this class should need to change. The comment about one call posting up to ten messages on retries still holds.

A test should build a failed result whose `Error` has a null `Code` and check three things. The method must not throw. It must post exactly one message, through the else branch. Its return value must be the same as for any other failure. A second case, with a code that is in `_errorsRestApiTranslate`, should still post the translated text. For order placement, that should include the appended trailing value. A third case, with a code that has no translation, pins down that the else path is unchanged. I'd run the null-code case against both a spot and a futures method, since their prefixes and bodies differ.